Several play tests no longer describe how a new knight actually starts. They assume the knight faces left and must step right to face the newt before V strikes it. One of them also reads a private field of the player through reflection to check which weapon was swung. The game now starts the knight facing the screen, and V attacks the nearest foe within reach on either side, so these tests test the wrong thing. Pet interactions (giving, taking back, naming and feeding) also have no end-to-end coverage. I want tests that pin down the current behaviour through what the player sees.

The attack test J43 starts a new knight, presses RightArrow, waits, then presses V and expects "You hit the newt.\nYou kill her." A second run presses V straight away. It then uses the reflection helper Field to read the player's private attackItem and checks that it is a longsword, and that "newt" never appears. The Fight button case in the tap test does the same RightArrow turn before tapping at 563. All of this assumes the knight begins facing left. The game now has the new knight facing the screen, and V probably picks the nearest foe in reach on either side, so the turn step is no longer part of the story.

For J43 I plan to drop the turn and press V directly. I wait, close the message with Return, then press V a second time. Once the newt is dead nothing is in reach, and there are no room features, so the second V should swing at the air and print nothing. The first swing must still produce the hit-and-kill text. To show that the second swing added no combat message, I assert that the last screen holds exactly one "You hit" (splitting on it gives two parts) and no "You miss". That check looks at the screen, not at an internal field, so the Field helper and its reflection flags can go. Nothing else in the file uses Field, which keeps the tests tied to visible behaviour and not to private names that could be renamed.

There is one edge case. A "You hit" could appear without V at all, if the newt simply wandered into some automatic attack. As a control I run a fresh knight for "wait 43" with no key presses and assert that no "You hit" shows up. That rules out the hit coming from the timing alone.

The Fight button case becomes a plain Tap(563, "wait 20\n"). That goes through the same path as the other tap cases and relies on the newt being beside the knight at the start.

The pet interactions are untested, so I want a J48 test. A small helper, Pet(n), presses P and then types a number. The comment records that the numbers count from the last choice: 1 Name, 2 Take, 3 Give, 4 Feed. The first P brings up a tutorial, which I close with Return before choosing Give. I select the first inventory row with Alpha1 and click Give at 95,702. Then I use Take, pick the same row back, and Name with "Rex". The checks are the "Give to your pet little dog" listing with 2 fresh food rations, the pet's own listing that offers [Take], and a food ration count of 2 back with the knight. After a final P, the screen should read "Rex is happy." with >[Rename]< highlighted, since the pet now has a name.

Feeding needs food the dog will eat. The wizard knight wishes for meat with Insert, presses P, closes two tutorials with Return, chooses 4 and selects the first row. I assert "Your pet little dog eats a newt meat." and that no meat is left. The coordinates and the tutorial count are fragile. If the inventory layout moves, the click at 95,702 will miss, and that is the first thing to check when a run fails.